The copago (co-payment) query ignores the selected centre and filters its series using the transfer series field, not the copago series. Users filtering copago records by centre or series get wrong or unfiltered results. The query should honour both the chosen centre and the copago series.

Right now this block builds a SQL filter that appends the date bounds. When filtro.SerieTraspaso is non-blank, it also adds "Fk_serie=@serie" bound to that value. This query appears to serve copagos, so the series it checks is probably the wrong one, copied over from the traspasos query. The filter also has a Centro value that is never used here, so results from every centre come back. I'll switch the condition and the parameter to filtro.SerieCopage. I'll also add an "AND Fk_centro=@centro" clause, bound through a SqlParameter when Centro is not null.

I'm using parameters for the new clause, matching the existing series filter, rather than concatenating like the date clauses do. Null is the only "no centre" case I'm checking. If the UI sends 0 or an empty value to mean "all centres", that would need a look. A test should show that records from another centre are excluded, that a set SerieCopage filters by Fk_serie, and that SerieTraspaso no longer affects this query.